When the opportunity tab posts back, the edited close date and sales stage are not fully carried into the opportunity. The close date the user typed reaches the stored close date but not the close date as the tab displays it, so a redisplay or a check on the displayed value shows the old date. Picking a stage updates only the probability, never the stage name (the rating). After a postback, both the displayed close date and the stage name should match what the user entered, just as the other posted fields already do.

Today the postback handler sets the objective and comment straight from the form. It then walks two parallel arrays, one of opportunity fields and one of controls, and copies each posted value into its field. A value is copied only when the form holds it and the field is Modifiable, and any exception is swallowed, so a refused value leaves the field as it was for OK to report. The close date box feeds only CloseDate. The stage dropdown feeds only ProbabilityClosing, which means its posted value is probably the probability. Nothing writes DisplayCloseDate or Rating, so the display date and the stage name lag behind what the user picked.

The fix that fits the existing pattern is to add DisplayCloseDate to the fields array and pair it with fieldEditCloseDate a second time in the boxes array. The typed text then goes through the same Modifiable check and the same exception guard. The two arrays must stay the same length and in the same order, so I insert the new entries at matching positions. The stage name cannot come from the form, because only the value is posted. So I look up the posted value in fieldEditStage.Items with FindByValue and set Rating to that item's Text. Using ?? "" keeps a missing post from passing null. If no item matches, Rating stays as it was, which matches the "stays as it was" rule.

The existing test that posts a close date of 2026-12-20 should now assert on DisplayCloseDate rather than CloseDate, because that is the value the tab shows. The revenue and cost assertions stay as they are. A further check that Rating equals the chosen stage's text would be worth adding.